Several small private and internal setters in the execution class take a parameter named just `a`. Other helpers across the kernel use the same single-letter names. Readers have to look at the body to see what is being passed. Give these parameters descriptive French names that match the project's naming style. Behaviour must stay exactly the same.

The one-line setters `_SetIsACalculer`, `_SetIsIgnored`, `_SetIsIndexUsed` and `_SetIndex` each take a parameter called `a` and assign it straight to the backing field: `_isACalculer`, `_isIgnored`, `_isIndexUsed` and `_index`. Nothing is wrong with what they do. The name just says nothing, and it stands out next to `_SetChampDependance`, which already names its argument `champDependance`. I'll use `valeur` for each one. A setter's argument is simply the value being stored, and a field-specific name would only repeat the method name. Sibling classes get the same treatment, for example `_SetCalcul` and `_SetAgregation`.

This is a rename of parameters only. The types, the bodies and the accessibility (`private` or `internal`) all stay as they are. No caller needs to change unless it passes these arguments by name, and that is unlikely for setters this small, but a project-wide search for `a:` is cheap. No new test is needed. The existing tests should still pass, and a successful build confirms nothing depended on the old names.